Building a codeable concept with an alternative code or a display term but no primary code currently fails with a null reference instead of producing a usable concept. Such observations should still get the alternative coding and text, so they are not lost.

The five-argument CreateCodeableConcept first delegates to the scheme/code/value overload. When the primary code is missing, that overload probably returns null. The method then goes on to work with the result: it handles displayTerm, and it adds the alternative coding to codeableConcept.Coding. Both steps dereference the null result. To fix this, I fall back to the display-term-only overload when the primary build yields nothing. In the alternative-code branch, I create the concept and its Coding list lazily. Lazy creation is the right choice there because the fallback itself may return null when there is no display term either. I still need to confirm that the single-argument overload tolerates a null term.

A test should cover a null primary code with an alternative code. The Coding should then hold only the alternative code, and Text should be "BP". I still need to check which path sets that Text. A second test should cover a display term alone, where Text should be "Blood pressure". Separately, I am changing blood-pressure detection so it takes the first non-None type across all codings. Without that, a LOINC-first concept with a READ2 coding would be missed.